Several network and native-bridge helpers create objects that hold native resources and never release them. Web requests for images, form posts and file downloads, and the Android bridge class used to post messages, are simply dropped after use, leaving cleanup to garbage collection. In a long-running mobile session with many requests this wastes native memory and handles. Each of these objects should be released as soon as the call or request that uses it is finished, without changing what callers receive.

Right now `LoadImage`, the multipart form post built with `UnityWebRequest.Post`, and `DoDownloadFile` built with `UnityWebRequest.Get` each create a request, yield on `SendWebRequest`, and then let it go without calling Dispose. A comment in `LoadImage` already says its native resources stay alive until the request is collected. The postMessage path creates a new `AndroidJavaClass` for "com.evvotro.brigde.UnityBridge" on every call and drops it the same way. Both types are disposable, so the fix is to scope each one to its method with a C# 8 `using` declaration. A try/finally would also work, but it adds nesting around the yields, and a using declaration changes only one line per site. The same pattern applies to the other bridge and request helpers elsewhere in the project. I need to confirm the project's compiler accepts using declarations.

Inside an iterator, disposal happens when the coroutine runs to completion or when its enumerator is disposed. A coroutine that is stopped part-way through probably keeps the request until it is collected, as it does now. The callbacks run before the method exits, so they still see a live request. I need to check two things. First, that the texture taken from `DownloadHandlerTexture` and wrapped in a Sprite stays valid after its handler is disposed. Second, that nothing keeps a reference to `unityWeb` beyond the method. A test should check that images, form responses and downloaded files still arrive intact, that the sprite still renders after the request is disposed, and that repeated bridge calls still reach the native side.